The shortcut-creation helper in the installer is hard to read. It declares two placeholder variables, `o` and `t`, up front and assigns them later, so nobody can tell at a glance what they hold. The code should read clearly and still create the same shortcut.

Right now `Shortcut` gets the `WScript.Shell` type and creates an instance of it. It calls `CreateShortcut` through `InvokeMember` and stores the result in an `object o` that was declared earlier. It then stores `o.GetType()` in a `Type t`. Through `t` it sets `TargetPath` and `WorkingDirectory`, the latter to `Path.GetDirectoryName(target)`, and then invokes `Save`. The behaviour is fine. The trouble is that `o` and `t` are declared blank, separately from where they get their values, and their names say nothing about what they hold.

I'll declare each variable where it is first assigned and give it a descriptive name: `link` for the shortcut object and `linkType` for its type. I'll keep the same reflection calls, binding flags, arguments and order. Switching to `dynamic` or a typed COM interop reference would be tidier, but either one brings in new dependencies and changes how the call binds, which goes beyond a readability cleanup. Nothing outside this method should need to change. Because behaviour is unchanged, the useful check is that a shortcut is still saved at `path`, pointing to `target`, with its working directory set to the target's folder.